Copying a product gives an incomplete or wrong duplicate. The new product does not take over each sales channel's own price, stock, product name and delivery settings. Empty (NULL) fields come back as blank strings. Zero dates such as 0000-00-00 are not written back as they were read.

Separately, the product, category, option, log and channel-state lookups break or match the wrong rows when a value contains a quote or backslash, such as a category name or setting name.

A copied product should match its source channel by channel. Every such lookup should treat values literally.

Today the product copy routine copies the detail and option rows through CopyRows. It then calls copyDetailMallInfo with a null site before UpdateDefaultShopDetailMallAll has created the new product's per-channel rows. So there is nothing for the per-channel data to land on, and the null site does not say which channel to copy. I want the channel rows created first. Then I read the distinct site_code values the source product has in TB_ShopDetailMall and call copyDetailMallInfo once per site, so price, stock, name and delivery follow channel by channel.

CopyRows reads every column and turns it into a string with Convert.ToString, special-casing only DateTime. Two things go wrong. A DBNull becomes an empty string, so a NULL column in the source turns into '' in the copy. And because the connection allows zero datetimes, date columns can come back as MySqlDateTime rather than DateTime. Convert.ToString on those does not reliably produce something MySQL accepts back, least of all for 0000-00-00. I will skip DBNull columns so the insert leaves them at the column default, which is probably NULL for those columns; that is worth checking per table. I will also add a small converter that formats DateTime and valid MySqlDateTime values as yyyy-MM-dd HH:mm:ss and writes an invalid one literally as the zero date.

The other problem is how every query in this file is built. Values are pasted into SQL text through string.Format, and most of them go through the Q escaping helper. GetProdSlaveData2 just wraps the incoming codes string in quotes with nothing applied to it. Rather than audit each call for correct escaping, I will move them all onto a parameter-based helper. That helper mirrors BeatMysql's GetDataSet, FillDataSet, SelectCountQuery, SelectFieldQuery and Execute, passes errors to ProcError, and returns the same empty results, so callers' null, 0 and "" checks keep working. Table and column names stay formatted in, because they come from AppData constants. Only values become parameters.

Some edge cases need care. GetProdContentData and GetProdSlaveData2 receive codes already joined as a','b, so I split on "','" and build an IN list with one generated parameter per element. I also build the (site_code, site_id) tuple list for malls from generated parameters. GetProdCodesByState collects its parameters in a list, because the state condition only sometimes needs one. Where a where clause only sometimes uses @sc, @sid or @type, I still pass the parameter. An unused parameter should be harmless to the command, but that needs confirming. The interval in UpdateEndReadyProd becomes a parameter too, which MySQL accepts inside the interval expression. The category parent number is passed as a string, which matches the quoted comparison it had before. The delete loop in the product removal becomes an explicit DELETE with the same pcode/code column choice.

Other files follow the same pattern. The option-template save and the bulk price change run raw formatted SQL with MySqlHelper.EscapeString, and they should move to the same helper so behaviour is consistent. Whether Q is still needed anywhere after this needs a look before deciding its fate.

Tests against a real MariaDB should pin down several things. Copying a product with NULL columns, a zero reg date and two channels with different site prices and stock must give a copy whose channel rows carry those values and whose NULLs stay NULL. Category lookup and creation, and UpdateLastSetName, must work with names containing an apostrophe or backslash. GetProdSlaveData2 and GetProdContentData must return the same rows for a multi-code list as before. GetProdCodesByState must respect the tid filter and the state filter.